In CCPXmlHandling, one local XmlAttribute variable is spelled `xATTrbApplicable`, which breaks the `xAttrb…` naming used by the neighbouring attribute variables. Please rename it to match that convention so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In this block of CCPXmlHandling, the code looks up a field node with GetPtrToSpecificNode and copies its InnerText into xnTempNode. It then creates an "Applicable" attribute with the value "Enabled" and a list-ID attribute, and appends both to that node. The list-ID variable is named xAttrbListID, but the applicable one is xATTrbApplicable, with stray capitals. The mismatch is only cosmetic, but it hurts readability and makes a search for `xAttrb` miss this variable.

I'll rename it to xAttrbApplicable in all three places it appears: the declaration, the value assignment and the Append call. The attribute name string "Applicable", its value "Enabled" and the order of appends stay as they are, so the XML produced is identical. The variable is local to this method, so nothing outside it needs updating. A quick build is the main check. An existing test on the generated child-dependency node, if one exists, should still find Applicable="Enabled" and the ListID attribute unchanged.